The three nearest-construct lookups in StaticConstructablesManager are hard to read. Their locals have meaningless names such as num, num2 and a, so it takes effort to see that one holds the squared distance of the current candidate and the other holds the best squared distance found so far. The third method even names its running minimum differently from the first two. The variables should have names that say what they hold, and the names should match across all three methods, so the code can be reviewed and maintained easily. Behaviour must stay exactly the same.

Each of the three lookups takes the lock, sets a running best to float.PositiveInfinity, and loops over constructables. For each one it works out (SafePosition - globalPos).sqrMagnitude and keeps the construct with the smallest value. If nothing qualifies, the result stays null. The second method skips constructs that fnSelect rejects, which only happens when fnSelect is non-null. It also skips constructs whose AllBasicsRestricted bounds do not contain globalPos. The third method has one inverted guard. It continues when the distance is not smaller, when the construct is not enumConstructableTypes.vehicle, or when AirPumpStore is empty. The logic is fine. The problem is naming. The current distance is "num", and the best-so-far is "num2" in two methods and "a" in the third. A reader has to work out their meaning from how they are used.

I'll rename them to sqrDistance and closestSqrDistance in all three methods. The "sqr" prefix matters, because the comments already say squared distances are compared on purpose. A plain name like "distance" would suggest a square root that the code never takes. I considered a few other changes while in here: moving the declaration of sqrDistance into the loop, pulling the shared loop into one helper, or adding LINQ. I'm leaving all of them out. Each one changes structure in a lock-held hot path, and this task is about readability only. Keeping the same shape also keeps the existing comments correct, including the note that the distance test comes first so the costlier type and pump checks run only on nearer candidates.

The edge cases that need to stay the same are all ones the renaming cannot touch. An empty list returns null. The comparison stays a strict less-than, so when two constructs are the same distance away, the first one in the list wins. The third method still uses >= to skip. These are local renames inside method bodies, so no callers need to change. Any existing tests for the nearest-construct behaviour should still pass without changes, and no new test is needed.